The handshake tracker in RE4Company keeps two private flags named `state` and `world`. These names tell a reader nothing about what they hold, and `state` is easy to confuse with the tracker's overall status. I want the fields renamed so each name says it records that the matching message arrived for the current attempt. Sending, acknowledgement and reset must behave exactly as they do now.

Today the tracker sets `state` and `world` to false whenever it sends a new attempt. `StateReceived` and `WorldReceived` set them to true. `Acknowledge` accepts a sequence only when `started` is true, the sequence equals `Sequence`, and both flags are true. `Reset` clears all of this. The only problem is readability. A bare `state` sits beside `Acknowledged` and `started` and reads like a status of the whole tracker, when it really means "a state message arrived after the latest send". I'll rename the fields to `stateReceived` and `worldReceived` so they match the public methods that set them. I'm not replacing them with an enum or a bitmask, because two booleans mirror the two independent arrivals and keep `Acknowledge` easy to read.

The rename has to cover every use: the declaration, the clearing when an attempt is sent, both setters, the check in `Acknowledge`, and the chained assignment in `Reset`. A missed spot would fail to compile, not break quietly. The fields are private, so callers shouldn't be affected, though I'll search the project to make sure. Existing tests should pass unchanged. They need to keep confirming that acknowledgement requires both arrivals after the latest attempt and that stale sequences are ignored.